The tray form's quick-dial path has no test coverage. When a user types a number with spaces into the tray menu's phone-number box and presses Enter, a call should be placed using the digits only, and the popup should stay visible. The hide button should then close the popup. Add a test that guards both behaviours against regression.

The tray tests already build a CTIfrmTray and use tray.Get to reach private members such as the TAPIControl "tapic". Existing tests, like the IPC dial one, probably check dialling by hooking onCallPreCreate. The keyboard entry in the menu text box and the hide button are wired through private handlers, tsTxtPhoneNumber_KeyUp and btnHide_Click. A test can't click a ToolStripTextBox directly, so I'll call those handlers by reflection on the form's thread with tray.Form.Invoke. I'll add a small private Invoke helper that passes the form as sender along with the event args.

The test sets the text box to "603 123 456", fires KeyUp with Keys.Return, and records the RAW phone number from the pre-create event. It should pin the number normalised to "603123456" and the form still visible. It should then run btnHide_Click and assert the form is hidden. The handler has to be unsubscribed in a finally block so that other tests sharing the tray fixture don't pick up the recorder.